When the updater refreshes after a download, it runs with no progress window open. The wait-cursor toggling around a skippable request then fails because it assumes that window exists. That refresh should run cleanly without a progress window, and the cursor should still work normally when the window is present.

Right now RequestSkipON and RequestSkipOFF cast pv_frmSplash to frmSplashScreen and set UseWaitCursor on it. They then call Application.DoEvents so the change shows at once. That only works if the splash form has been created. In the refresh after a download, pv_frmSplash is probably Nothing, because no progress window is shown there. The With block then fails on a null reference as soon as it touches the form.

The simplest fix is an early Exit Sub in both routines when pv_frmSplash is Nothing. The cursor is purely visual, so skipping it costs nothing when no window exists. I could guard every caller instead, but that spreads the check around. Putting the guard in the two helpers keeps callers unaware of which mode they are in. I still need to check whether any other routine in this class touches pv_frmSplash without such a guard on the same path. A test should run the post-download refresh with pv_frmSplash set to Nothing and confirm it completes. It should also confirm that with the window present, UseWaitCursor still toggles off and back on.